Every time a unit spawns it gets a brand-new HP bar. When a unit is recycled, its bar is reset but then left unused. In battles that keep spawning and recycling creeps, this keeps creating bar objects. A reset bar should instead be kept and handed to the next unit of the same role, fresh and bound to that unit.

Right now the spawn path in HPRoot always creates the role's bar prefab as a new child of the actor with NGUITools.AddChild. The recycle path calls ResetPanel on the bar and stops there. The existing test only checks that the recycled bar has no actor and no parent, so nothing ever picks it up again. I want HPRoot itself to hold reset bars. On recycle, after ResetPanel, I reparent the bar under HPRoot's transform. On spawn, I first look under HPRoot for a child named after the prefab plus "(Clone)" and reuse it if one exists; otherwise I create one as before. Either way the bar is then parented to the actor. Using the hierarchy as the pool avoids extra bookkeeping. Because each role has its own prefab name, the lookup keeps roles apart.

The test changes with this. After recycle, the bar should be inactive and unbound. The next creep should get the very same bar, bound to it, with its slider back at 1. I still need to confirm two things. First, whether ResetPanel or the setup path handles activation and the slider value. Second, whether the local position of a reused bar is right, since plain reparenting does not reset it the way AddChild does.